In the application service component listing, the parent ID is declared at method level and needs a comment plus a manual reset per service type so one type does not reuse another's ParentId. The code should make that per-type isolation obvious.

Right now parentId is declared next to className, name and the other method-level locals. Inside the foreach over GetApplicationServices it is set back to Guid.Empty for each service type, and a comment explains why: a type with no instance rows must not pick up the ParentId left by the previous type. The behaviour is correct, but it only holds because of that manual reset. If someone later moves or drops the reset, stale values leak across types again.

Declaring parentId inside the loop, initialised to Guid.Empty, enforces the same isolation through scope, so the explanatory comment can go. I should first confirm nothing after the loop reads parentId, because that would no longer compile. Output should not change. A useful test runs two service types where the second has no instance rows and checks that its component does not carry the first type's parent ID.